When a streaming chat reply is cancelled partway through, the cut-off text is still saved to the conversation history as an assistant turn, so later requests carry a truncated answer. Cancelled replies should stay out of the history. History updates should also happen on the UI thread.

Right now, after the streaming loop finishes, the code trims the accumulated text in `accum`. If the text is non-empty, it adds it to `_history` as an "assistant" `SapChatEntry`. The existing comment says this also runs after the loop breaks on cancellation, which means a half-finished reply is kept. The add also happens outside `Dispatcher.InvokeAsync`, so `_history` is changed on whatever thread the continuation runs on. The rest of the UI finalization is already marshalled to the dispatcher, and `_history` is probably read from the UI thread too.

I'll move the add into the dispatcher callback and guard it with `!ct.IsCancellationRequested` as well as the non-empty check. I'm placing it before the `_isClosed` early return, so a completed reply is still recorded even if the window closed meanwhile. Tests should check three things: a cancelled stream leaves no assistant entry, a completed stream adds exactly one entry, and an empty reply adds nothing.